Planar shadows break in two situations. If the sun's shadow renderer is switched off and back on, the shadow map does not come back. In a scene where a lamp's shadow caster is set up before the sun, that lamp casts no shadow. Both need fixing and covering by a test.

PlanarShadowRenderer's OnDisable resets the global _PlanarShadowTexture to white. When the renderer comes back on and recreates _shadowTexture, the global is only rebound through the command buffer path. That path runs only after a renderer is added or removed. So with no caster change, shaders keep sampling white. The fix is to set the global texture right where the new texture is created. Separately, PlanarShadowCaster registers with the renderer's Instance when it is enabled. A caster enabled before the sun finds no Instance, and nothing registers it later.

I will have OnEnable sweep FindObjectsOfType<PlanarShadowCaster>() and add each enabled caster that has a renderer. That scan happens once per enable, not per frame, so it is cheap enough. It does create a double-add risk with casters that registered themselves, so AddRenderer needs a Contains guard. The test disables and re-enables the sun, waits a frame, and asserts the global is a RenderTexture. It then destroys the sun, creates a lamp caster first and a new sun after, and checks that _renderers holds the lamp's renderer.